Connecting a Kvaser interface can hang forever. Connect waits for the background receive thread to report that its read handle is open and on the bus. If that thread fails first, for example because bus-on or turning off TX echo fails, the signal never comes and the caller blocks with no error. The failing thread's exception also goes unobserved. Read handles are also never closed on these failure paths or on disconnect, so channel handles leak over repeated connect/disconnect cycles. Connect should fail cleanly and report an error, and read handles should always be released.

Right now Connect bus-ons the write handle, starts the listener thread and then calls _receiveReady.WaitOne() with no timeout. The comment above it already says that if Listener throws before signalling, this waits forever. Listener throws KvaserException in a few places during setup: when canBusOn on __readHandle fails, and when setting TX echo off fails. Because the thread is started straight on Listener, nothing catches that exception. The thread dies, Connect never gets its signal, and the driver is stuck. In those same failure paths __readHandle is set to -1 without canClose. The normal disconnect path calls canBusOff and then drops the handle, and the forced-termination path leaves the handle untouched on purpose. So every one of these paths leaks a CANlib handle.

The cleanest way to stop the hang without inventing a new signalling scheme is to poll. I'll wait on _receiveReady in 50 ms slices while _listener.IsAlive. If the loop ends because the thread died, I check the event once more with a zero timeout. That covers a listener that signalled and then exited between the two checks. If it still isn't set, I bus-off the write handle, set IsConnected false, log, and return InterfaceResult.Error. I considered a single fixed timeout instead, but choosing a value is arbitrary and could fail a slow but healthy device. Tying the wait to thread liveness only gives up when success is impossible. A second event set on failure would also work, but it would need every throw site to remember to set it.

To make the thread's death observable and not an unhandled crash, I'll start the thread on a small RunListener wrapper that calls Listener and catches KvaserException. It logs with the interface name and marks IsConnected false. Catching only KvaserException keeps other unexpected exceptions visible. IsConnected = false there is harmless when Connect is still waiting, because Connect sets it false anyway on that path. It also matters if the listener dies later during normal operation.

For the handle leaks, every place that sets __readHandle to -1 should first call canClose. That covers bus-on failure, TX echo failure after bus-off, and normal disconnect after bus-off. Normal disconnect still throws when bus-off failed, but only after closing. In the forced-termination branch I keep skipping bus-off, as before, but I now close the handle and reset it, so the comment needs updating. One thing still needs a look: whether anything else relies on __readHandle staying valid after a forced stop. It probably doesn't, since it was never used again.

Tests should pin down a few things. Connect returns InterfaceResult.Error, and does not hang, when the listener's bus-on or echo setup fails. The write handle is bused off in that case and IsConnected is false. A listener that signals and exits immediately still counts as a successful connect. The read handle is closed exactly once on each failure, disconnect and forced-stop path. Repeated connect/disconnect cycles should not exhaust handles.